Adding sticky-note and recurring-appointment support to the Outlook plugin puts more of the plugin's own item types next to NetOffice Outlook types of similar names. OutlookSource must still build without ambiguous names, carry no imports or callback interfaces it no longer uses, and behave as before.

OutlookSource imports the whole NetOffice.OutlookApi namespace, but it seems to use only `_Items` from it. It also imports Priritia.Common.Definitions.Uri.Exceptions, which it no longer needs. Plugin types under the Mapi.Items namespace, such as the plugin's own Attachments collection, share names with NetOffice Outlook types. A blanket namespace import risks an ambiguous reference wherever both namespaces are in scope. The item file already has to spell out NetOffice.OutlookApi.Attachments for the envelope wrapper property. Qualifying every use in this source file is one option. I prefer a single alias for `_Items`, which keeps the file readable and makes its NetOffice dependency explicit. I still need to check that nothing else in the partial class depends on that namespace.

The class also lists IStoreNotifiersCallback next to the message-store and MAPI-table notifier callbacks. I believe store-level notifications now arrive through those two callbacks. I am dropping the interface and must remove or re-home its implementing members, in this file and in the other parts of the partial class, so nothing dangling remains. I also need to look for any code that casts OutlookSource to IStoreNotifiersCallback or registers it as one. A test should confirm the plugin still builds, and that store and table change notifications still reach the source and trigger re-indexing as before.